When the master proxy is used in two-tier mode, loading the DP master list reads its role buttons through state shared by every call on the client, and it goes through a business-layer method that is named and shaped differently from the remote call. If two loads overlap, one caller's Completed event can carry the other caller's role buttons, and the two modes are hard to keep in step. Each call should report its own data, count and role buttons through its Completed event. Both modes should behave the same, as the other async proxy methods being reworked now do.

Right now GetDpMasterAsync starts a task. In TwoTier mode it calls bllDpMaster.GetDpDetails with the record number, the AllRecords flag and the option type, plus a ref count and a ref array, RoleButtonArrey. It then copies that array into RoleButton. Neither RoleButtonArrey nor RoleButton is declared inside the lambda, so they are probably members of the client. The remote branch writes its out parameter straight into RoleButton too. Later, the dispatcher callback reads RoleButton when it builds GetDpMasterCompletedEventArgs. Only serviceClient, mResult, vCount and _Exception are local to the call.

That is the cause. Two overlapping calls on the same client write to the same RoleButton, and the event for one call can pick up the other call's buttons. A failed call can also report buttons left over from an earlier one. The TwoTier branch adds to the confusion, because its method is named GetDpDetails, its arguments come in a different order, and it returns an array through ref.

I'll make RoleButton a local of the lambda, next to mResult and vCount, and have both branches use one call shape: out count, out role-button list, then the three inputs, which is what the remote GetDpMaster already takes. For the local branch I'd rather call a business-layer GetDpMaster with that signature than keep converting a ref array. So bllDpMaster needs a matching method, and whether one exists or has to be added still needs a look, along with any other callers of GetDpDetails. The reworked getProspClientDetailsAsync and getPOAIDDosFileAsync follow the same pattern: work on a task, exceptions captured, then Completed raised through the dispatcher. Keeping this method in line with them makes the proxies predictable. I'll also drop the explicit serviceClient local and the empty argument array passed to BeginInvoke. Neither one changes behaviour.

On failure, vCount stays at its default of 0 and RoleButton stays at its default of null. The exception goes out as Error, and the result array is still ordered mResult, vCount, RoleButton. A test should fire two overlapping GetDpMasterAsync calls with different option types and check that each Completed event carries its own userState and its own role buttons. It should check that a throwing business call gives Error set, a count of 0 and null buttons. It should also confirm that both TwoTier and remote modes produce event arguments in the same order.